The OTT base commands for the channel list and the guide each carry their own full copy of the update-queue plumbing: holding the owning task, start, abort, finish notification, caption, unique ID, and the guide flags. The copies are nearly identical, and subclasses such as the Stalker guide command keep yet another copy of the provider. Any fix to how these updates start, abort or report back has to be made in several places and can drift. I want this shared behaviour defined once, with each command stating only what actually differs, and no change in how the queue sees them.

Right now `GuideBaseCommand` and `ChannelListBaseCommand` both derive from `ApiCommand` and implement `ICustomUpdateProcess` by hand. Each stores `m_Task` and a private `m_OwnProvider`. Start pushes onto the router with `PushAndStepRouter`. Abort calls `AboutStackCurrentTaskRouter` and then `ICustomByProviderTask_OnFinish`. The caption comes from `GetUiCaption`, and the unique class ID is built from the type name plus a device ID. The only real differences are the sort index (`Guide` against `ChannelList`), whether the process is a guide, which provider it returns for the guide, and progress: the guide computes it from `m_Step` and `GetStepCount()`, while the channel list always reports 0. The Stalker `GuideCommand` also keeps its own `m_Provider` only because the base field is private.

I'll pull the common part into one abstract base between `ApiCommand` and these commands. It takes the provider and optional task in its constructor and exposes the provider through a protected accessor. It implements the fixed interface members once, with `OnRouterFinish` notifying the task. The sort index is abstract, and the guide flag, guide provider and progress are virtual with the channel-list defaults. I prefer a base class over a helper object the commands delegate to: both already inherit `ApiCommand`, and `OnRouterFinish` is an override on that hierarchy, so a middle class fits without wrappers. The channel list then keeps only its sort index. The guide keeps its overrides and passes a null task. Stalker's `GuideCommand` drops its copy and uses `OwnProvider`.

The guide's finish logic needs care. Today it either tells the task it finished, or, with no task and at least one channel updated, saves the device ID through `SaveOneDevID`. I'll keep the save condition tied to `m_Task == null` and then call the base finish. The base finish only notifies when a task exists, so at most one of the two happens, as before. The unique ID will now take the device ID from the stored provider rather than from `ApiManagerBase.GetProviderType()`. It falls back to an empty suffix when the provider is null. These are probably the same ID, but I still need to confirm it, because the queue may deduplicate on this string. Any other subclasses of these two base commands, or code that touched `m_OwnProvider`, also need a look.

Tests should cover several cases. With a task set, finishing the guide calls `ICustomByProviderTask_OnFinish` once and does not save. Without a task and with updated channels, it saves the device ID. Abort still unwinds the router and notifies the task. The sort index, guide flag, guide provider and progress keep their current values for both commands. The unique class ID stays equal to what it was for a given provider.